The battle controller is hard to read and easy to break. Wherever it logs a unit's starting values it reads the shield buff by the bare number 15. Unit grid lookups also wrap every row and column in redundant int casts. The buff classes and the avatar code have the same kind of magic indexes. So a reader cannot tell which buff slot is meant, and renumbering a slot would silently break these call sites. I want the controller to name the shield slot and index the grids directly, with behaviour and logged values unchanged.

Today the battle controller reaches into the unit grids, mPlayerUnits, mEnemyUnits and the local units array used during a rematch, with expressions like mPlayerUnits[(int)pos.row, (int)pos.column]. That form shows up in GetPlayerUnits, GetEnemyUnits, both initial setup loops, the rematch setup and the reset path. In the pre-battle and per-round logging it calls unit.GetUnitBuff().GetValBuff(15) to record each unit's shield next to MaxHp and Power. Nothing here is functionally wrong. The problem is that 15 means nothing at the call site, and the casts suggest row and column might not be ints when they are used as ints everywhere.

The root need is one meaning per buff slot, defined in one place. The same slot 15 is read and cleared in UnitBuff's shield-loss paths, and it feeds the avatar's HP gauge. If those sites and the logging here ever disagreed, the combat verification log would report the wrong buff as shield with no compile error. Using the named shield member ties every reader to the same definition. The buff arrays are sized the same way: the value array from its length constant instead of 20, the bool array from its own instead of 14. Indexes such as mark, invincible, irremove and no_avoid get named too. Editing this controller alone would leave the magic numbers alive elsewhere, so the work spans BuffModel, UnitBuff, AvatarController and SkillModel as well.

I could add a small helper like GetShield() on UnitBuff and call that. But GetValBuff already takes an index, and the other files read and write slot 15 through GetValBuff and SetValBuff. Naming the index keeps one access pattern rather than adding a parallel one. For the grid lookups, dropping the casts is enough. I still need to confirm in Position's definition that row and column are int. If they are, the casts are pure noise. If they are an enum or another type, removing the casts will not compile, and the type has to line up first.

Edge cases are about equivalence, not new behaviour. The shield constant must equal 15, and it must be something GetValBuff accepts as written. A plain int constant works. A C# enum would not convert implicitly, so I'll check how the constants are declared. The value-array length must stay at least 20 and the bool length must match 14, so no existing index falls out of range. The comment in BuffModel says boolBuffMembL has 14 slots, and that still has to hold. Indexes outside the grid are not a new concern, because the same values are used as before.

Beyond the files already mentioned, I'll search for any remaining GetValBuff(15), SetValBuff(15, …) or numeric CheckBoolBuffMem calls. A half-migrated codebase is worse than either state. The AvatarController also has an unused realDelta from mHP.ChangeHp, which can simply stop being stored. The NewLog attribute index 35 in BuffModel gets a name in the same spirit.

For testing, the logs are the strongest check. Run a fixed battle before and after and compare the CombatVerify unit-value log entry by entry: BaseCardId, converted position, MaxHp, shield and Power should be identical. A unit test can also give a unit a known shield buff and assert that GetValBuff with the named member returns it, that the loss path zeroes it, and that GetPlayerUnits and GetEnemyUnits return the unit placed at a given index.